The tank engine sound does not follow the sound-effects volume setting while the tank is idle, has driving disabled, or gets no input. Its volume only updates once the player drives. It should match the current sfx volume at all times in this state.

In the branch that handles the engine sound, `sound.volume = 0.5f * AAA.sfx_vol` is only set in the inner path where driving is enabled and there is side or forward input. When `drive.enabled` is false, or both inputs are 0, only the pitch is reset to 1. The volume keeps whatever it had before. If the player changes the sfx volume in a menu while the tank sits still, or before they have ever driven, the engine keeps playing at the stale or default AudioSource volume. It only catches up on the next frame with input.

I could copy the assignment into the idle path as well. Instead I will hoist it to the top of the else branch, so both sub-paths share a single line and the volume is set every frame in this branch. The pitch logic stays as it is. I have not checked what the outer first branch does with volume; it still needs a look.

A test should set `AAA.sfx_vol` with no input and check that the volume equals half of it. It should do the same with `drive.enabled` false, and also confirm that volume still follows `AAA.sfx_vol` while driving.